The two-argument Load overloads in the FlexReport code each declare a throwaway local named flag only to receive an out result they never look at. The property-setting helper that parses a string onto a property uses unclear local names, value2 and num, that say nothing about what they hold. This is a readability cleanup. The overloads should make it obvious that the out result is ignored, and the helper's locals should describe their contents. Behaviour must not change at all: same overloads, same parsing rules, same true/false results.

Four Load overloads, taking a Stream, a file name, an XmlDocument and an XDocument, each with a report name, forward to a three-argument version with an out bool. Each one declares bool flag beforehand and then never reads it. A C# discard, out _, says outright that the value is unused and drops the dead declaration. The overload chosen stays the same, because the discarded argument is still an out bool. I keep the forwarding calls instead of copying the load logic into each overload, since the three-argument version stays the single place where loading happens.

The property helper parses a string into a value typed to match prop.PropertyType. For bool it runs int.TryParse and treats any non-zero number as true. For Color it returns false if parsing fails. For other types it uses a type converter with ConvertFromInvariantString inside a try/catch. It finishes by calling prop.SetValue in a try that turns any exception into a false result. The local value2 is easy to mix up with the parameter value, which is the raw string, so I rename it to propertyValue. I rename num to number. These are purely local renames, and the comments that explain the rules stay as they are.

Nothing outside this file needs to change, because no public signatures move. Existing tests are probably enough. If I add any, they should check that each two-argument Load overload still loads the named report. For the helper they should check that "-1" and "1" read as true and "0" reads as false for bool properties. They should also check that a value that fails to parse, or a setter that throws, returns false and leaves the property unchanged.